On the splash screen, pressing a key while the logo animation is playing does not jump the animation ahead. Players want a keypress to skip the rest of the logo, with the game still moving on to the main menu afterwards.

The splash scene plays a logo animation through the Animation exposed as logoAnim on SplashScene, and the game later requests the MainMenu level. Nothing covers what happens if the player presses a key partway through the logo. The wanted behaviour is that a keypress advances the animation state's time to at least 3 seconds, so the rest of the logo is skipped. The scene should still request MainMenu afterwards. The SplashScene handling probably needs a look to confirm that input is read while the logo runs, and that skipping does not break the later level request.

The test should pin this down through the public surface. It starts the Splash scene fresh, runs the engine for 2 seconds, and checks that the clip's time is between 0.5 and 3 seconds, so the logo is really mid-play. It then sends "key Space" through Host.Program.Run and asserts the time is now at least 3. Last, it waits up to 5.5 seconds for Engine.RequestedLevels to contain MainMenu.